In ShowStringSelectDialog, the row count of the text table is cast to int in three places even though it is already an integer. These casts add clutter and warnings without doing anything. They should go, with the dialog behaving exactly as it does now.

ShowStringSelectDialog casts textTable.Rows.Count to int in three places. It does this when it sizes indexList, in the loop that fills indexList with 0 through Count minus one, and in the loop that copies rows from index 1 onward after editedFirstRow. Count is used directly as an array length and as the bound of an int loop, so it is probably already an int, and the casts are redundant. I'll confirm the type of Rows.Count before dropping them. If it turned out to be a long, removing the cast would still compile, since C# accepts a long array length and an int-to-long comparison, so the build itself would not catch it.

I'm removing the casts rather than storing Count in a local, because the goal is only to strip noise. A separate file has the same kind of leftover, a redundant (string) cast before ToString(), and I'm removing that in the same pass. No tests need to change. Behaviour should be identical: the existing dialog tests, with an empty table, a single-row table and an edited first row, should still pass.